Asking the visualization manager to create its visualization files in a folder (CreateVisualizationFiles) does nothing today and just returns false. It should write the download files into that folder, laid out as the runtime keeps them, so a target's files can be produced and checked offline.

Right now CreateVisualizationFiles returns false and writes nothing. Its comment says the download's collection of images, fonts and web files is not in the build. VisuDownloadBase already does that collecting, so no second enumeration of images, text lists, fonts and the user file belongs in the manager. What is missing is a download whose target is a folder and not the device. I can add a small sealed subclass that takes the manager and the folder. Its DownloadStream maps the target name, for example "visu/logo.png", onto a path under the folder, creates the directory and copies the stream. Its ExistsUserMgmtFile checks that path. CreateVisualizationFiles then runs that download inside a using block and returns true.

Target names use '/', so they have to be converted to the platform separator. The bForDownload flag goes unused. A test should create an image pool with two images and a text list, call the method with compiler version 3.5.17 set, and check that visu/logo.png, visu/stop.png and visu/app.errors.txt contain the expected content. It should then add a second pool holding another logo.png and check that both images get a warning saying they are downloaded as 'logo.png'.